The computer-vision library no longer builds against the current OpenCvSharp package. Arithmetic that mixes a Mat with a plain number no longer compiles. Neither do border-padding calls that pass a bare integer fill value or the old array-taking Mat constructor. I want the library to compile cleanly on the current package with identical numeric results, so it can be upgraded and given a unit-test project. The tests should also be able to call the common single-image helpers (gray conversion, bit depth, histogram, min/max scaling) in method-call style on a Mat.

Throughout the smoothing filters, images get shifted and rescaled with expressions like `(imageMean - minLoc) / (maxLoc - minLoc)` and `min + dst * (max - min)`. The code relies on a double turning into a Scalar when it meets a Mat or MatExpr operator. The block quantiser fills tiles with `Qpict[k] * 0 + (float)bl[k]`. The weighted-median helper builds its guide as a fresh CV_8UC1 Mat plus 1. The pad and row/column shift helpers hand an int straight to `Cv2.CopyMakeBorder` as the border value.

With the newer OpenCvSharp these mixed-type forms probably either resolve ambiguously or no longer convert, because the compiler rejects them. The border value parameter of CopyMakeBorder probably now wants a Scalar explicitly. I could add local helper overloads or wrap each operation in Cv2.Subtract/Cv2.Add calls. But an explicit `(Scalar)` cast at each mixed operand is the smallest edit. It keeps every formula readable as it was, and it picks exactly the overload the implicit conversion used to pick. For the border calls I'll pass `new Scalar(val)` and `new Scalar(0)`. In the quantiser I'll keep the existing `(float)` narrowing before casting to Scalar, so the fill values stay the float-rounded block minimum or maximum as today.

Semantics should not move. A Scalar built from one double carries that value in the first channel and zeros elsewhere, which is probably what the old implicit conversion produced too. For the single-channel images these filters mostly handle, the results are the same. For multi-channel input, padding and offsets would still touch only the first channel, as before. Operator order also matters. In `(Scalar)min + dst * (max - min)` and `(Scalar)1.0 + dstD / maxD`, the division and multiplication by plain doubles remain MatExpr-by-double, which still compiles, so only the additive operand needs the cast. The divide-by-zero on constant images stays where it is. The comments already call it out, and this work is not about behaviour.

Alongside the fixes, I'll turn `Img2Gray`, `GetBitsPerPixel` and `MyHistogram` into extension methods on Mat. The sibling utility class gets the same treatment for `LinearScaleFilterMinMax`, and that class has to become static for it to be legal. The class holding `Img2Gray` needs a look to confirm it is already static. Existing calls written as `BasicSmoothingFilters.Img2Gray(src)` still compile, so no caller must change.

The same cast pattern has to be applied across the other files. In the utility filters that covers the reverse-intensity helper, the scaling helpers, and the scalar Add/Subtract paths. The translation matrix there should move to `Mat.FromPixelData`. In the focus and contrast metrics it covers the standard-deviation expressions, which also need a `(Mat)` cast before `.Sum()`, plus the min-max normalisations. The unused `UnitConversionLibrary` and `AdornedImageLibrary` imports can go. The rest of the project still needs a build to find remaining instances.

Tests should pin the arithmetic, not just compilation. The anisotropic diffusion and variance-weighting filters map their output back to the source's min and max, so on a textured or blocky synthetic image the result's min and max should match the input's. The shift helpers should move content by the requested count and zero-fill the vacated rows or columns. Padding should surround the image with the requested constant. `MyHistogram` and `GetBitsPerPixel` should return sensible values on an 8-bit image. The quantiser should produce tiles holding only their block's minimum or maximum. Deterministic generators with fixed seeds keep all of these repeatable.